When the updater fails to fetch the update information, it still moves on to downloading. It then breaks in confusing ways: it may crash while computing download progress when the reported size is zero, or while building launch parameters when none are given. The updater should tell the user the update failed and stop cleanly, show sensible progress, and launch the installer even without parameters.

Right now check_finish runs once the background worker that gathers update info completes. It always sets label1 to "Update process required information obtained" and calls pruebaDescarga, even when the worker stored an error in exceptionMsg or never set downloadUrl. So I'll check both at the top of check_finish. If either shows a failure, I show a MessageBox with the existing "Operation failed" wording, put an explanatory message in label3, and return before the download starts. Guarding here is better than inside pruebaDescarga, because it keeps the success label from appearing at all.

The progress handler divides strLocalLenght * 100 by fileSize. When the server reports no length, fileSize can be zero, and that integer division throws. I'll return 0 in that case. I'll also cap the result at 100 with Math.Min, since prgDownload.Value rejects anything above its maximum if more bytes arrive than were announced. At launch, param can probably be null when the update info has no parameters, so I'll pass an empty string to resolve_expression; I'm assuming it handles empty input. Tests should cover a worker failure (dialog shown, no download), a zero-size file, an oversized download, and a null param.